Mail sending in this module can only deliver to a single recipient. If the destination setting holds several addresses separated by commas, building the recipient address fails and nothing is sent. All three SMTP send routines need to accept a comma-separated list, deliver to every address, and show all of them in the To header. Some servers also reply in several lines (for example "250-..."), and the current reader can act on a reply that is only partly received. Finally, failures in the fourth send path are only stored in a variable and never written to the log.

Each of the three send routines trims sSendTo and wraps it in a single System.Net.Mail.MailAddress. It sends one RCPT TO with that address. Later it builds a second MailAddress from the same string to get the display name for the To header. A comma-separated list can't be parsed as one MailAddress, so the whole send fails with multiple recipients. Even if it could be parsed, only one RCPT TO would go out.

My fix is to parse sSendTo once into a MailAddressCollection. Its Add method already splits on commas and handles quoted display names. That is better than splitting the string myself, because a quoted display name can contain a comma, and a plain Split(",") would break it. Next I loop over the collection and send one RCPT TO per address, keeping the existing check that the reply starts with "2". Any refused recipient still raises an exception with the server reply, as it does now. The header then reuses the same collection: I join each encoded display name with its bracketed address using ", ". This drops the duplicate MailAddress construction and keeps the envelope and the header in step. The Select call needs LINQ to be available in the project, which is probably already the case but is worth a check. The same edit goes into all three routines, since they share this block.

An empty display name goes through KspEnc_Base64_2 just as it did before for the single-address case. Whether that function returns an empty string for empty input still needs a look, but the behaviour doesn't change here. An empty or invalid sSendTo makes Add throw, much as the MailAddress constructor threw before.

The second problem is in KspStreamWriteAndRead. It does one stm.Read and treats whatever comes back as the full response. SMTP multi-line replies mark every line except the last with a hyphen after the three-digit code. A single Read can return only the first "250-" lines, and the next command would then read the leftover lines as its own reply. Adding recipients adds more round trips, which makes the mismatch more likely to show up. I keep reading into the same buffer at offset reslen until the ASCII text so far ends in a complete line that is not a continuation line. To test this I match a regex requiring a final line that ends with "\n" and doesn't begin with three digits and a hyphen. The loop also stops when a Read returns 0, so a closed connection can't make it spin. One thing to watch: the first reslen is copied into n, so an initial zero-byte read skips the loop completely.

In DoSendMail4 the Catch block only sets G_MailProcErrMsg and iRc. I'll also call KSPWrite_Logging with G_MyLOGLevelAlways and a "DoSendMail4 Err:" prefix, so failures there get logged as well.

Tests should check several things. A single address still produces exactly one RCPT TO and the same To header. "a@x, b@y" produces two RCPT TO commands and a To header listing both. A quoted display name that contains a comma stays one recipient. A rejected second recipient raises an exception. On the reading side, a reply split across reads ("250-A\r\n" then "250 B\r\n") comes back as one combined response. The DoSendMail4 failure path should write a log entry.